In the device repository, BuildSearchCondition takes a parameter called tableName1, which gives no hint of its role. The name should say that it is the table whose ProductNumber column filters on producer numbers. That way, callers and maintainers pass the right table without having to read the method body.

BuildSearchCondition takes a DeviceFilter and two table names and builds a WHERE fragment in a StringBuilder. The second name, tableName1, is used in one place only: when filter.ProducerNumbers is not null or empty, it prefixes the [ProductNumber] column in the IN @ProducerNumbers clause. The "1" suffix hides that purpose, so it is easy to pass the device table twice or mix up the order. Naming it productTableName describes its role. A rename is the smallest fix. Splitting the method or reordering its arguments would touch every caller for no behavioural gain. Because the method is internal and the parameter is positional, callers probably need no edits. Any call that uses a named argument for tableName1 still needs a look, though, because it would stop compiling.

The generated SQL must stay byte-for-byte the same. A test should pin down that a filter with ProducerNumbers gives " AND <product table>.[ProductNumber] IN  @ProducerNumbers", double space included. It should also check that an empty or null list adds no clause. In the same spirit of readability, I'm renaming xEntities to entityXml in the shared XML-serialising command builder, where the value is the serialised XML of a single entity.